Uploading an employee legal document accepts any file type: a PNG named as a contract is saved like a PDF. The document upload should reject file types that are not allowed and show "El tipo de archivo no es permitido.", so that only proper documents get stored and later downloaded.

The test for Gestion/EmpleadoDocumento/Crear covers two cases today. A post with no file returns "Debes diligenciar el formulario correctamente.", and a post with contrato.pdf as application/pdf succeeds, and its download returns the same bytes. Nothing checks what happens with a disallowed file, and the create action probably does not check the extension or content type, so a bad file passes. The Persona photo upload already rejects a PDF with its own message. I want the same kind of guard on employee documents, using the text "El tipo de archivo no es permitido."

In the test I send the same PDF bytes but name the file contrato.png with image/png. The rejection then depends on the declared name and type, not on the content. I put this case before the valid upload, reusing the same token and fields. If the rejected post created anything, the later Single() lookup on "Contrato laboral" would fail, so the test also shows that a rejected file saves nothing. The controller still needs a look to see where its allowed-type list lives and whether it checks the extension, the MIME type, or both.